When a dialog choice's callback opens another two-option choice, the new prompt never appears: the menu hides itself and wipes the new callbacks right after the choice is handled. Chained choices should work, with the follow-up dialog staying visible and responsive.

Right now PickedOne and PickedTwo invoke OneMethod or TwoMethod first and only then set Panel.alpha to 0, null out both delegates and deactivate the game object. If the callback calls DiaplyChoice again on this same instance, probably the usual way to chain a question, that new setup is undone right away. The panel goes invisible, the fresh callbacks are cleared and the object is disabled. The fix is to copy the chosen delegate into a local, do all the teardown, and invoke the local last. Simply skipping teardown when the callback re-displays would need extra state and is fragile.

Edge cases: a null delegate still just closes the menu, and a callback that throws now leaves the menu already closed rather than half open. A test should pick an option whose callback shows a second choice and check that the panel is active with the new callbacks set.